Some dynamic-form questions show a "No renderer" placeholder instead of a working field. Reopening a saved seal should show its stored values, such as the Seal ID, in editable text entries. Motorsport vehicle questions should also render. Without this, officials cannot view or edit these records.

DynamicFormQuestionViewFactory holds a fixed list of renderers and picks one per question. It has a parameterless SingleLineTextQuestionRenderer, which probably covers only the single-line question type. Questions whose type is QuestionType.Text match no renderer, so they fall through to the "No renderer" placeholder. This is likely what happens to the seal form's text fields when a seal is reopened. Motorsport vehicle questions have no entry in the list either.

Rather than writing a separate text renderer, I'll register a second SingleLineTextQuestionRenderer built with QuestionType.Text. The entry looks the same, and the type-matching logic stays in one class. I still need to check that the class accepts a type argument and matches on it. I'll also register MotorsportVehicleQuestionRenderer next to the other motorsport renderers. Because list order may decide which renderer wins, I'll confirm the new entries don't take questions meant for other renderers.

Seal also gains a Component field. The test should save a seal with a component, reopen it, see "SEAL-0042" in the Seal ID entry, and find no "No renderer" text.